When an incoming e-invoice has a VAT breakdown entry with no category rate, turning it into an Eingangsrechnung fails. The entry should instead be booked at a 0 % rate with no tax key, so that invoices missing a rate can still be imported and booked.

Right now the booking code picks a Steuerschluessel for each VAT breakdown entry. It first looks for a creditor key whose Mwst equals Double.Parse(tax.VAT_category_rate.Value), and if there is none it takes any key with that rate. When VAT_category_rate is null, that dereference throws, so the whole conversion fails. An empty value would throw too, inside Double.Parse. I'll treat a missing or empty rate as "0" in both lookups. I could skip the entry instead, but that would lose the booking. I could also special-case 0 % elsewhere, but keeping the existing lookup and only defaulting the parsed text is the smaller fix.

The existing test on the creditor-key-first rule is a good place to pin this down. It already sets the second entry's rate to 5 and expects keys 8 and 0. I'll then null that rate, convert again with the same tenant, and assert the second booking comes out as (53.50, 0, 3.50, 0) from the Bookings helper. That shows the amounts still come through and that the entry is booked at 0 % with key 0.